Some report datasets take more constructor arguments than the generic instantiation code supplies, for example the report type. Creating them by reflection fails today. The missing arguments should get the parameter's default value, so datasets like the stock value report can be built.

Today the helper resolves `tipo` and then calls `Activator.CreateInstance(tipo, args)`. That only works when some public constructor matches the arguments given. A dataset whose constructor has an extra parameter, such as a report-type enum, throws a missing-method error when it is created from the generic path. I don't want to touch every caller to pass the extra value. So when `args` is non-null and no constructor has exactly `args.Length` parameters, I pick the constructor with the fewest parameters among those longer than `args`. I fill the trailing slots with `DefaultValue` where `HasDefaultValue` is set. Otherwise I use the type's zero value for value types and null for the rest, then invoke that constructor directly.

If no longer constructor exists, or `args` is null, it falls back to `Activator` as before. That means there is no change when a same-length constructor exists. The exact-length check looks only at count, not types, so a count match with the wrong types still goes through `Activator`. A test should build a dataset whose extra parameter has a default and check that the default arrives. It should also cover an extra parameter with no default, which should get zero or null.